The count of chat messages between two users is too high. Every non-deleted row sent from pFromId to pToId is counted whatever its status, while only rows with the message status should count in either direction. The count should include genuine messages only, so it matches what users see.

The query first filters the Chat table to rows where Deleted is false. It then keeps rows matching one of two branches. In the first branch FromId is pFromId and ToId is pToId, with nothing else checked. In the second branch the sender and receiver are swapped, and Status must also equal ChatConstants.StatusMessage. Because of that mismatch, any other status rows going one way, probably status or marker entries, push up the number that Count() returns.

The fix is to put the same status check on the first branch so both directions are counted the same way. I could pull the status test out to wrap the whole OR, or add a second Where after the deleted filter. But I'll keep the current shape and add the check inside the first branch, so the query translation stays plain. A test should seed messages and non-message rows in both directions, plus deleted rows, and check that only non-deleted message rows are counted.